The upgrade-jobs selection dialog builds its filter with the old operator name `Smaller`. Now that `Condition.OperatorType` uses the uppercase names, such as `LESS_THAN`, that call no longer matches. The dialog must still list only jobs whose AppVersion is older than the running version.

When the user is asked to upgrade jobs, this handler builds a Filter with a single condition: AppVersion, using the `Smaller` operator, against AppConfiguration.CurrentVersion. It passes that filter to ShowSelectionRegisterDialog. The operator enum has been renamed to uppercase names like EQUAL, NOT_EQUAL, GREATER_THAN and LESS_THAN, and other callers are moving to them. `Smaller` therefore has to move as well. Its meaning is strictly less than, so LESS_THAN is the right match and not LESS_THAN_EQUAL. A job already at the current version must stay out of the upgrade list, which is what the comment above the call says.

This is a one-word rename at one call site. The surrounding setup stays as it is: SummaryOfPurpose, IsJobUpgradeSelectionDialog and the dialog arguments. Other files using the old names still need the same rename.

A test should pin that LESS_THAN renders as a `<` comparison. The new filter tests already check this for a DateTime value.